Pressing the powder button in the Na2CO3 and HCl reaction demo runs the whole step sequence, but the rotations do not show. The test tube should tilt to -75° on z, the spoon should turn over to (0, 180, 15), and the tube should then return upright. Without these turns the animation looks wrong, so all three rotations need to visibly reach their targets.

In `qufenmo`, `qfm4` and `qfm6`, `iTween.RotateTo` is called with the target passed under the "amount" key. The callback chain still runs: the "oncomplete" handlers fire, so the spoon and the powder objects appear and disappear on schedule. But "amount" is the key for relative rotations of the RotateBy/RotateAdd kind. RotateTo probably reads its absolute target from "rotation" and ignores "amount", so the tube and the spoon never turn. The fix is to rename the key to "rotation" in all three calls and keep the vectors as they are. Those vectors are absolute poses: -75 on z, then back to zero. I could switch to `RotateBy` instead, but that would make the tube's return depend on accumulated deltas and on where it started, so it does not fit. The parenting in `qfm6` also matters. The spoon is parented to the tube before the tube rotates back, so the spoon's world rotation after `qfm4` is what gets carried along.

The test should check several points in the sequence. Once the lid's tween has started, the tube's euler z should read about 285, which is -75 wrapped. Once the spoon is parented, its world rotation should match Euler(0, 180, 15) within a small angle. After `shiguanfenmo` appears, the tube should be back at identity. Comparing with Quaternion.Angle avoids false failures from how euler angles wrap.